The stored-procedure definition classes in the data-access layer no longer build. They use a plain using directive on DBManager, which is not a namespace. Their OpusDB attributes also name the build kind in three different ways: OpusBuild.MaxValue here, and OpusBuild.Max or OpusBuild.All in sibling files. These members either do not exist or no longer resolve cleanly. Every versioned procedure script should compile again and state the same build kind, the general build, so the upgrade machinery treats all of them alike. The procedure names, IDs and version spans must stay unchanged.

This file defines SP scripts for the social insurance and service lookups, the planner procedures and the booking procedures. Each method carries an OpusDB attribute. The attribute gives the procedure name, an ID, the release and build the script applies from, a build-kind value, and the release and build it takes the procedure to. For this value the file passes OpusBuild.MaxValue. Sibling files pass OpusBuild.Max or OpusBuild.All in the same position. A fourth file passes MaxValue as well, and it also imports Opus.MetaDb, Opus.KeyHelper and Opus.DataAccess, which look stale next to the OPUS-cased namespaces.

There are two compile problems in this file. First, the header has `using OPUS.DataAccess.DBManager;`. DBManager is a type rather than a namespace, so that directive is an error. Second, the build-kind argument uses a member name that, across these files, has drifted into three spellings. I expect MaxValue, Max and All do not all exist on the OpusBuild type in OPUS.Main. Even where one of them resolves, three names for the same slot mean the attributes no longer clearly say the same thing. The intent behind all of them is "this script belongs to the general build", so I want each attribute to name OPUS.Main.OpusBuild.General.

For the directive, I change it to `using static OPUS.DataAccess.DBManager;`. That keeps whatever the method bodies pick up from DBManager's static members without qualifying each call. A using static also brings DBManager's nested types into scope. If DBManager declares something called OpusBuild, the bare name in the attribute becomes ambiguous or binds to the wrong type. That is why I write the build kind fully qualified as OPUS.Main.OpusBuild.General rather than relying on the `using OPUS.Main` at the top. The other option, aliasing OpusBuild once in each file, would need the same edit in every file anyway, and it hides the intent less plainly than the full name does. In the file that still imports Opus.MetaDb, Opus.KeyHelper and Opus.DataAccess, I drop those imports so they cannot drag in another candidate for these names.

Edge cases are about leaving everything else exactly as it is. Only the build-kind argument moves. The procedure name, the numeric ID, and the from and to releases and builds in every attribute stay as they are, and so do the matching arguments in each SP constructor. That keeps the InsertBooking chain intact, from 1183 through 1526 and 1679 to 1945 and on into the Opus71 scripts. It also keeps UpdateBooking starting at build 0, and the planner scripts starting at 1228 or 1128. I also need to check that nothing selects scripts by comparing the old MaxValue, Max or All values. If the loader or DBManager filters on a specific build kind, the switch to General has to match what that filter expects, and I still need to look at that code.

The same substitution has to land in every OpusSP partial that uses the attribute. That covers the material, planner, booking, preblock, customer, business and employee files, plus any other files I have not reached yet. A search for OpusBuild.Max, OpusBuild.MaxValue and OpusBuild.All across the project should come back empty afterwards.

A test should load the assembly and reflect over every OpusDB-attributed method on OpusSP. It should assert that each one reports OPUS.Main.OpusBuild.General, and that for each procedure name the from and to builds still form the same chain as before, with no gaps or overlaps introduced. It should also assert that the attribute's from and to release and build equal those the method's SP instance carries, and that the project builds cleanly.